The betting ("stakes") pages for the Bandar games call two shared helpers whose class names, `mp` and `mn`, are unclear. One formats coin amounts for the stake labels. The other closes pages and sends game messages to the server. Anyone reading these pages has to look up what each short name means before they can follow a simple close or confirm handler.

The goal is for these helpers to carry names that say what they do: coin formatting and page management. Every call site across the stakes pages should use the new names. Displayed text, page closing and the messages sent to the server must behave exactly as they do today.

This stakes page uses two unclearly named helpers throughout. Every coin label goes through `mp.Kmb2`. That covers `minStakes`, `myMoney`, `maxStakes` and `curStakes` together with their `_v` counterparts, and it applies in the slider handler, the add and subtract steps, the clear handler, `UpdateLogic` and the initial setup. Page control goes through `mn`. The close button and `EventHandler` call `mn.bas(mn.uo)`. The confirm handler sends the bet with `mn.bbb(CommandId.CMD_GAME_MESSAGE, "11", 2, json)` and then closes with `mn.bas(mn.uo)`. The sibling stakes pages follow the same pattern. They pass their own page identifiers (`mn.ua`, `mn.uh`, `mn.ts`) and their own message strings ("9", "10", "8").

Nothing is functionally broken. The problem is that `mp` and `mn` say nothing about their purpose, and the same two names are repeated dozens of times across these pages. I want the owning types to read as what they are: one formats coin amounts, the other manages pages and routes outgoing game messages.

I could add thin wrapper classes with good names that forward to `mp` and `mn`. That would leave two names for the same thing and invite mixed usage. Instead I rename the types themselves to `CoinFormat` and `PageManager` and update every call site. I deliberately keep the member names as they are: `Kmb2`, `bas`, `bbb` and the page identifiers `uo`, `ua`, `uh`, `ts`. Renaming those too would widen the change and raise the chance of a mismatched identifier. This pass only touches the qualifying type name, so every argument stays untouched. That includes the command id, the "11" message string, the `2`, the serialized `sendData` with `betCount = (int)curCoin`, and the page constant passed to close.

The step and slider logic around these calls must not move. The rounding that snaps `curCoin` to multiples of `mStepMinMoney`, the clamps to `minCoin` and `curLimit`, and the `mAddSubFormCount` same-frame guard stay as they are. Only the text assignment on each line changes its qualifier. The order is preserved too: in `UpdateLogic` the horizontal label is set before `mScrollbar.value`, and the vertical label before `mScrollbar_v.value`.

I also need to check everything outside this page. Every other reference to `mp` and `mn` in the project has to move to the new names, including files beyond the stakes pages, or the build breaks. If either type is a Unity component attached to objects or prefabs, renaming it means renaming its script file so the serialized references still resolve. That needs a look. So does any code that finds these types by string name, such as reflection or lookup tables. It also needs a look whether `Kmb2` or the page identifiers are referenced anywhere else under the old qualifiers.

A test should confirm that formatting is unchanged. The same input values, such as the min, max, balance and stepped stake amounts, should produce the same label strings as before. On confirm, the page should still emit exactly one game message with `CMD_GAME_MESSAGE`, the page's own message string, the same third argument and the same JSON payload, followed by closing the same page identifier. The close button and `EventHandler` should each close that identifier once. A clean build with no remaining references to the old type names is the simplest broad check.